The base name derived from a slot name does not match its own documented example: for "a_ctnm_3" it should be "_a_ctnm_", but the trailing underscore is missing. Separately, when no underscore-separated part of a slot name is numeric, the slot number is reset to zero instead of keeping its earlier value.

The base name is built by splitting the slot name on underscores, joining every part but the last, and adding a leading underscore. For "a_ctnm_3" that gives "_a_ctnm", while the comment promises "_a_ctnm_". Anything that compares or concatenates with this base name, probably alongside the "_ctnm_" constant, expects the trailing separator. So I append one underscore after the join instead of changing the split, because the parts themselves are right. A test should check that "a_ctnm_3" yields exactly "_a_ctnm_".

In the number scan, num is passed directly as the out argument of int.TryParse. TryParse writes 0 on failure, so each non-numeric part overwrites num. If no part parses, num ends as 0 rather than whatever it held before the loop. I parse into a local and assign num only on success, keeping the first-match break. Tests should cover a name with a numeric part, which sets num, and a name without one, which leaves the prior num untouched.